When a salesman makes both a dispatch and a return dispatch during one customer visit, only one of them stays linked to the visit. The return dispatch overwrites the visit's dispatch list ID, so whichever is saved last wins, and the saved tblVisit row loses track of the other list. Both lists should stay recorded on the visit row: the forward dispatch in DispatchListId and the return in BDispatchListId. A test should show this for a single visit that issues both.

Today the visit form's return-dispatch handler sets visit.DispatchListID from the back-dispatch form, the same field the forward dispatch fills. The code comment even admits that the last save wins. When BoolHasBackDispatch is set, saveVisit writes visit.DispatchListID into BDispatchListId. So after a dispatch followed by a return, the forward list is lost and the return list lands in BDispatchListId. The cause is one field doing two jobs.

I am giving the visit a separate BackDispatchListID, which the return handler sets. The back-dispatch branch of saveVisit then writes BackDispatchListID to BDispatchListId, and DispatchListId goes in as a bound value in both the UPDATE and the INSERT. I could instead make the handler skip the overwrite, but then the return list would have no home. Keeping the two apart matches the two columns the table already has. I still need to check that the INSERT's value list and parameter count gain the new column in the right order, and that the optional InstoreListId still comes last. I also need to check how a visit with only a return behaves, probably DispatchListId left at its default.

For the test, the Dispatch helper has to run several handlers on one visit and return that visit, so it takes a params list. The new test clicks miDispatch_Click and then miBackDispatch_Click. It calls db.saveVisit itself, because frmCustList normally does that. It then asserts that DispatchListId matches the list of type 7 and BDispatchListId matches the list of type 15.